The planet-striking code in the boss script uses single-letter parameter names that say nothing about what they carry. Strike_Planet takes a float called `a`, and Next_Planets takes `a` and `b`, where one is the reward tier and the other is the percentage shown on screen. Anyone reading the reward switch or the percentage assignment has to trace the call sites to work out what these values mean. The parameters should have descriptive names that match the ones used in the regular planet script, and gameplay should stay exactly as it is.

In ZZ_Boss, Strike_Planet(float a) stores its argument in force_Clrack and then calls Clrack_Piece. Next_Planets(int a, float b) increments planet_Number_Destroy, switches on `a` over the cases 1 to 4, and in each case casts `b` to an int for phantram_Int. The existing comments already explain that the count goes up before the switch and that Random.Range with ints excludes its upper bound. The parameter names are the only remaining unclear part. `a` means two different things in the two methods, which makes the file harder to read than it should be.

I'm renaming the parameters rather than adding comments at each use. Z_Planets has the same pair of methods, and I'm giving both files the same names, strike_Force, reward_Tier and shown_Percent, so the two scripts read alike. A rename leaves behaviour unchanged. Every reference inside the method bodies has to follow: the switch expression and the four phantram_Int assignments in Next_Planets, and the force_Clrack assignment in Strike_Planet. C# callers pass these arguments by position, so callers such as Clrack_Piece's Next_Planets(4, 100) need no edits. Any caller using named arguments would break, though, so I should search the project for `a:` or `b:` argument syntax before finishing.

No logic changes, so the test is a regression check rather than a new behaviour test. Striking a boss planet should still give the same tier rewards for the same destroyed count. The percentage text should still count toward the value passed in, and the Pow range per tier should stay the same, for example 21 to 30 for tier 1. Compiling the whole project is the main check that no reference to the old names remains.